The employee insert into syvibex_vehicle_auction_empdb uses connection variable names (conn11, Oconn11) that don't match the naming used elsewhere for Oracle access. I want them brought into line so the method reads consistently and is easier to maintain, with behaviour unchanged.

This method builds a parameterized insert for emp_id, emp_name, emp_dgn, emp_dept and emp_grade. It reads "myConnectionString" from ConfigurationManager, opens an OracleConnection, binds the values and runs ExecuteNonQuery. The only oddity is the naming: the connection string sits in conn11 and the connection in Oconn11. These suffixed names look like leftovers and make the method harder to scan. I'm renaming them to oradb and Oconn, which probably matches the convention elsewhere in the project, though I still need to confirm that.

This is purely a rename. The SQL, the parameter bindings, the command setup and the open/close sequence all stay the same. I'm deliberately not adding a using block or try/finally, so that nothing beyond naming changes. Every reference to the old names has to be updated, including the open, the cmd.Connection assignment and the close. A build check is enough to verify that. No new test is needed beyond confirming an insert still writes one row.